When an assembly line's No equals its own Produit2, traiterDonnee copies that line to the top of the table, but the copy does not keep the original line's parent. The hierarchy built from it then comes out wrong. The copy should carry the same parent as the line it duplicates.

In Cytevik_Dataset, the loop that duplicates a row builds a new DataRow field by field. It copies type2, Produit2 and description from row j, then inserts the new row at index 0 and advances j and k to follow the shift. Parent is never assigned, so the copy starts with whatever default the column has. Any later step that uses Parent probably builds the wrong path for it.

I'll assign Parent from row j alongside the other per-field copies. Copying the whole ItemArray is another option, but it could overwrite columns that this code sets on purpose, so matching the existing style is the smaller change. The j/k adjustment stays untouched. The test uses a two-row dataset where row "1" has Produit2 "1". It should show that no STA messages are emitted and pin down the full resulting table, including the path column for the copy and the original.